When a field value is read by column name, a Guid column always comes back as an empty string, even though the field holds a value. Reading by name should return the stored Guid value, just as it already does for text, integer and decimal columns.

GetWartoscPoNazwieKolumny takes the first character of fieldName and switches on it. It handles "S", "D" and the other prefixes it knows, and anything else falls through to string.Empty. Its own comment says it routes by prefix like Dodaj but has no "G" case. So a Guid column is probably stored by Dodaj in the Guid dictionary but can never be read back this way. The fix is a "G" case that mirrors the "D" one: return an empty string if the key is missing from Guid, otherwise return Guid[fieldName]. Unlike the "D" case, which calls ToString on its value, the Guid dictionary probably already holds strings, so no ToString is needed. I still need to check that type and that Dodaj really uses "G" for Guid columns.

The comment should drop the Guid remark but keep the warning that a null or empty fieldName throws on Substring, because that behaviour does not change. A test should store a Guid column and check that reading it by name returns the same value. A second test should check that a "G"-prefixed name that was never stored still returns an empty string.